The DsDriveConnector's observable streams for channel status changes, connection status changes, reload-parameters-finished and reload-subscription requests are never set up. Code that subscribes to them probably hits a null reference or gets no notifications. Each stream should be ready as soon as the connector is built and should relay its matching event.

The DsDriveConnector constructor only passes its dependencies to the base class and does nothing else. ChannelStatusChangedObservable, ConnectionStatusChangedObservable, ReloadParametersFinishedObservable and ReloadSubscriptionRequestObservable are therefore left unassigned. Anyone who subscribes to them probably gets a null reference or misses events. The same kind of gap, a field left uninitialized, is being closed elsewhere too: FilterableBindingList's _unboundList, the tree view's selectedNodes, and the ComponentScopeManager's scopes.

I will assign each property in the constructor with Observable.FromEventPattern, linking it to ChannelStatusChanged, ConnectionStatusChanged, ReloadParametersFinished and ReloadSubscriptionRequest. The channel stream is typed on ChannelStatusChangedEventArgs and the other three on EventArgs. Creating the streams lazily on first access would also work, but doing it once in the constructor is simpler and means the properties are never null. FromEventPattern attaches its handler only while someone is subscribed and removes it on dispose, so building the streams up front costs nothing. I still need to check that the properties have setters this class can use. A test should build the connector, subscribe to each stream, raise the matching event, check that exactly one notification arrives, and check that disposing the subscription stops further notifications.